When the ROC import updates its detail sections (directors, members, signing authority, meetings, resolutions, capital, mortgage, fixed assets), a failure in any section except the last one is lost. Only the fixed-asset result decides whether the whole update counts as a success. A section can fail after its old rows are already deleted, and the import can still commit, leaving data missing. Any section failing should make the whole ROC update count as failed, so the caller rolls back rather than saving a partial, damaged state.

Right now the method calls UpdateData on each ROC part in turn, passing the shared sqlTransaction. It assigns each result to blnReturn, so every call overwrites the one before. By the end, blnReturn holds only what obj_Roc_FA.UpdateData returned. A false from the director, member or meetings update, or any other earlier part, is thrown away. The comment I plan to add says a failing part may already have deleted its old rows. If that failure is hidden, the caller goes on to commit, and the deletes stick with nothing put back in their place.

I'll accumulate the results with &= so that any single false survives to the end. That alone does nothing unless someone checks it, and I haven't yet confirmed how the caller reads this method's result. So once all parts have run, I'll throw an exception when blnReturn is false, with the message "Error Occured While Commiting Roc Data". The intent is that the caller's exception path rolls back both transactions, and I still need to look at that caller to confirm it does. I'm keeping the order of the calls and the progress reports as they are. I'm not short-circuiting after the first failure either, because an exception from inside a part already ends the method, and a false result now still leads to the rollback.

A test should make one early part, for example the members update, return false while all the later parts succeed. It should then check that the method throws and that nothing is committed. It should also check that a run where every part succeeds still completes normally.